When a logger is created for a folder it cannot write to, it throws, but shared writer state is left partly set. The next logger, even with a valid path, then fails to log. A refused logger should leave nothing behind.

Today the start routine sets LoggerWriter.instance to the new writer right after the early return. It then loops while LoggerWriter.isStarted and goes on to assign sleepTime, create a new static waitHandle and clear isSleep. Only after all that does it call CheckAccess on the directory of fileName. When that check throws, the static instance already points at a writer that never runs, and the wait handle and sleep flag have been replaced. The code between the loop and those assignments may also touch shared state, which I still need to check. This is probably why the next logger misbehaves.

The fix is to run CheckAccess first, just after the early return and before instance is assigned. That way a refused directory throws while nothing shared has changed. Its argument depends only on fileName, so it can run that early. One thing to note: the refused logger no longer waits in the isStarted loop before throwing. I think that is right, since it never starts. The test should build an ElmenexLogger under a missing folder and expect an exception whose message starts with "Directory access write deny!". It should then start a normal logger and check that its single message is written.